The event identifier enum is now spelled EventId throughout the project, and other modules already use that name. The game table scene component still refers to the old EventID spelling everywhere: when it subscribes, when it unsubscribes, in the cast inside its event handler, in every switch case, and in the one place it raises an event itself. This file therefore no longer builds against the renamed enum. It needs to use EventId consistently. Its event handling for dealing, attacks, passive skills, the strategy card mask and card selection must behave exactly as it does today.

This component subscribes to a mix of events. Some come from ProtoMessageType constants, such as GC_MOVE_CARDS, GCSyncCardsInfo, GC_TRIm_CARD, the normal attack result and end messages, and GC_PLAY_CARD_EFFECT. The rest are enum members cast to int: the dealer-moved animation event, the strategy card mask, card selection, the run of ANIMATION_* events and GC_REMAIN_CARD_REFRESH. OnHandleEvent casts eventObject.m_eventId to the enum and switches on its members. That includes the proto-backed cases, which are written as enum members there (EventId.GC_MOVE_CARDS and so on). Every one of these enum references still uses the spelling EventID.

The enum is being renamed to EventId across the project. Other modules such as the loading panel and game panel view modules move to the new name alongside this file. Once the old name is gone, each reference here fails to compile. Nothing about behaviour is wrong. The file is simply out of step with the type it depends on.

I could add an alias such as a using directive mapping EventID to EventId at the top of the file. That would keep this file building without touching the body. But it leaves two names for one concept and hides the rename from readers, and it is easy to forget about. The rest of the project is moving to the single spelling, so I am rewriting every reference directly: the subscribe and unsubscribe calls, the local variable's type and cast, each case label, and the GameUtil.DispatchEvent call in the passive-skill branch.

The ProtoMessageType subscriptions are not part of this rename, so I am leaving them as they are. What I must check is that every member used in the switch still exists under the same name in the renamed enum. That covers GC_INIT_GAME_STATE, GC_SYNC_CACHED_MESSAGE, GC_GAME_DEALER_COMPLETE and the proto-mirrored ids. Odd spellings like GC_TRIm_CARD and ANIMATION_PASSIVE_SKILL_START_COMPLITE have to stay exactly as they are. Their numeric values must also stay the same. Otherwise the int the proto side dispatches would no longer match the case label, and events would silently go unhandled instead of failing to build. I should also confirm that the DispatchEvent overload used in the ANIMATION_PASSIVE_SKILL_START branch accepts the renamed enum. That branch fires ANIMATION_PASSIVE_SKILL_END directly when passiveSkillCardTransferId is -1, and the end handler is what calls setSocketClientBlockReciveDispatch(false). If that dispatch breaks, socket dispatch stays blocked.

The subscribe and unsubscribe lists must stay symmetric after the edit. A typo in only one of them would leave a dangling observer. Other files that still reference EventID need the same treatment, and a project-wide search for the old spelling should come back empty. Some of the companion modules also carry unrelated renames, such as ChatGroupType and ActionType members. Those belong to their own files and do not touch this one.

Compilation is the main check. Beyond that, a play-through should pin down that the dealing sequence updates the remaining card count, and that a normal attack runs through its animation chain to ANIMATION_PASSIVE_SKILL_END. The case with no passive-skill card matters most, because it proves the self-dispatched end event still arrives and socket dispatch resumes. Toggling the strategy card mask and selecting a card in hand should confirm the bool and int payload cases still route correctly.